The Hyper-V host code has locals with cryptic abbreviated names. The PowerShell argument dictionaries are called `ap` in the host-info read, the memory-info load and the rollback handler. The rollback flag is called `isCnt`, though it really means "unquarantine the source." Related code in the same area has the same problem, with names like `selfN`, `by`, `fr`, `kvSel`, `or` and `VmRowSizeGB`. These names slow down anyone reading or reviewing the migration and rollback paths. The variables should be renamed so they say what they hold. Behaviour must stay exactly the same.

The host-read routine builds a `Dictionary<string,object>` named `ap`. It starts with `ComputerName` and adds `User` and `Password` only when the host is not a local name. That same dictionary is then passed to both `Get-BravevanHvInfo` and, later inside the best-effort cluster block, `Get-BravevanClusterInfo`. `LoadMemoryInfo` builds its own `ap` the same way for `Get-BravevanMemoryInfo`. The rollback handler builds yet another `ap` holding `VmName` and `UnquarantineSource`, plus `HvComputerName`, `HvUser` and `HvPassword` when the host is remote. Nothing in the name `ap` tells a reader that it is the argument set for a PowerShell command.

The real problem is readability, not a defect. I'm renaming every `ap` to `args`, which matches how `_host.InvokeAsync` uses it: a named-argument bag for the cmdlet. I'm renaming `isCnt` to `unquarantine`. It is computed by checking whether the first entry of `item.Row?.DiskFiles` starts with "[", with null propagation falling back to false. It feeds both `ConfirmRollback` and the `UnquarantineSource` key. The surrounding comment already says the "[" prefix marks the source for unquarantine, so the new name simply matches the comment and the parameter it sets.

The dictionary keys themselves must not change. `ComputerName`, `User`, `Password`, `VmName`, `UnquarantineSource` and the `Hv*` keys are the parameter names the PowerShell side binds to. Renaming any of them would break the calls. Only the C# local identifiers move.

I checked for scope collisions. `args` is not a reserved word in C#, and these are instance methods inside a class, not top-level statements. So an `args` local probably doesn't clash with anything, but I'll confirm with a build. In the host-read routine, the cluster lookup inside the inner `try` refers to the outer dictionary. Both uses have to be renamed together, or the compile fails. That is actually useful, because the compiler will catch any reference I miss. `LoadMemoryInfo` and the rollback handler each declare their own local, so they rename on their own. The log text and UI strings stay as they are.

The sibling files get the same treatment. In the RAM check, `selfN` becomes `selfNode`, the grouping variable `by` becomes `perNode`, and the `_nodeMem` lookup output `fr` becomes `mem`. In the network-map loop, `kvSel` becomes `picked`. In the placement spread, the sorted list `or` becomes `bySize`. The helper `VmRowSizeGB` takes a `QueueItem`, not a row, so the old name misleads. I'm renaming it to `QueueItemWriteGB`, since it returns `VmDiskWriteGB(q.Row)`. Its one caller in the CSV space check has to follow. Before finishing, I'll search the project for any other call to the old helper name.

No new behaviour is involved, so a test should pin down equivalence rather than anything new. A rollback of an item whose first disk entry starts with "[" should still send `UnquarantineSource` as true. A remote rollback should still include the three `Hv*` keys, and a local one should omit them. A local host read should pass only `ComputerName`, and a remote one should add the credential keys to all three host, cluster and memory queries. The RAM and CSV warnings should still produce the same figures for the same selection.